The Required menu entry doesn't build against the current menu model. It passes a menu item type and an update option that the model probably no longer offers, and it seeds its warning from a count outside the status bar. It should build, and its starting warning should match the violation count the status bar shows.

Right now the RequiredMenuItem constructor calls data.Update with MenuItemType.MasterInspectReqInfo and isActive: false. Its sibling entries (Tools, ClaimInfo, the sketch tabs) call Update with their own plain type names, and Tools and ClaimInfo also pass imageSource, so I will use MenuItemType.Required and drop isActive. Whether the item should still start inactive depends on Update's default, and I still need to check that. Once a presenter exists, the constructor subscribes UpdateWarning to StatusBarPresenter.InspectionStatusChanged. It then seeds the warning from Inspector.RealTimeViolationCount.

I'll seed from EstWriterPresenter.StatusBarPresenter.ViolationCount instead. That is the same source whose InspectionStatusChanged event drives later updates, so the first value and the later ones can't disagree. Pulling a count from the inspector separately could drift from what the status bar reports. The null check on EstWriterPresenter stays as it is. A test should pin two things: the item's type is Required, and the warning right after construction equals StatusBarPresenter.ViolationCount.